The RB send-mail form has combos for evaluation code, year and month, but nothing fills them from the database, so users can't pick a round, year or month. Those lists should load from the evaluation, year and month tables, like on the sibling send-mail forms.

FrmSendmailRB already has MultiColumnCombo1, MultiColumnCombo2, cmbYear and ccmMonth and works with ds, da and sqlStr. However, it has no routine that runs a query and binds those controls. FrmSendmailNC is getting the same three loaders. I'm adding three private subs to this class. getmev selects distinct mev_code from EVP_MainEvolution ordered by code into table "N" and binds both multi-column combos to it. year fills "year1" from EVM_Year ordered by yea_nameT descending and binds cmbYear. mon fills "mon" from EVM_month ordered by mon_nameT descending and binds ccmMonth. I'm copying the sibling forms rather than building one shared helper, so all the forms stay alike.

The edge case is a repeat call. getmev first clears "N" inside a Try, so the first run, when the table doesn't exist yet, doesn't break. year and mon don't clear their tables first, so calling them twice would probably add the rows again. I also need to check that ds and da are created before use; FrmSendmailfnNC needed New for both. The subs aren't called from anywhere yet. A test should check that each combo gets its rows, sorted the stated way.